Fake apps in the add-input picker land in groups that no longer match how the other pickers group inputs. An app already routed to another channel should sit with the other inputs that can be moved over. Every other app should appear as an installed app. Then the lists read the same everywhere.

Today the fake-app descriptions take their group from catalog.IsInChannel. An app that is already in a channel goes under AddedApps, and everything else goes under AvailableApps. Elsewhere the input pickers are moving to a shared set of group names. The soundboard uses TransferFromOtherChannel when it has an output target. Remote processes that are routed elsewhere also go to TransferFromOtherChannel, and otherwise they map the peer's group through ToInputGroupType. The fake app catalog is the one place still using the old names. If I leave it, fake apps would group differently from real ones in the same picker, and the old enum members may go away entirely.

I keep the same IsInChannel condition and only swap the targets: TransferFromOtherChannel for apps in a channel, InstalledApps for the rest. The filtering by excludedInputId and the name ordering stay as they are. Tests that check the fake catalog groups probably need updating. A test should check both branches: one app that is in a channel and one that is not.